The local variable that holds the settings driver has a different name in each place. This file's Win32Exception handlers call it `sQLDriver`, and the logging class calls it `d`. That makes it harder to read the code and to search for every place the DeveloperMode or SendErrors settings are read. The instance should have one consistent, readable name everywhere, and behaviour should stay exactly as it is.

In this file, both catch blocks for System.ComponentModel.Win32Exception do the same three things. They write a ProgramLog entry, create a new SQLDriver into a local named `sQLDriver`, and check whether index 1 of `Get("DeveloperMode")` equals "true" to decide how detailed the MessageBox is. The logging class does the same lookups through a local named `d`. Neither name says much, and the odd capitalisation of `sQLDriver` looks like it came from auto-naming. I am renaming both to `sql` because it is short and clearly names the settings source. I considered sharing a single field instead, but that would change when the SQLDriver is constructed, and this work should stay a pure rename.

The rename covers only local variables, so nothing outside each method can depend on those names. The second handler's message text "StakTrace" has a typo, but I am leaving it as it is. In the logging class I am also fixing the misspelled `AppendRequestlLog`, which is private, so its single call site changes with it. There is nothing new for a test to check beyond confirming the code still builds and the dialogs behave the same.